Running a single admin call from the command line doesn't work well today. TestMethod can't be waited on, so the program can exit before the call finishes, and its failures never reach the caller. GetUsersForAccountAsync also prints a type name instead of the users. The caller should be able to wait for each call and see its errors, and the account's users should be listed.

TestMethod is declared async void. Its own doc comment admits the problem: the caller gets nothing back to wait on, and any exception ends up on the synchronization context. A console entry point that runs one method needs to block until the call completes and see its failure. The fix is to return Task instead. The body barely changes, because every branch already awaits. The entry point can then wait on the result with GetAwaiter().GetResult(), which rethrows the original exception rather than wrapping it in AggregateException. I'll also rewrite the doc comment so it describes the new behaviour.

The GetUsersForAccountAsync branch passes the awaited IEnumerable straight to Console.WriteLine, which only prints the sequence's type name. Looping over it and writing each User followed by a blank line fixes that. That relies on User having a useful ToString, which still needs a check. I'll add a using for System.Threading.Tasks. Any other callers of TestMethod probably need to observe the returned Task now. A test should confirm that an exception thrown by the admin call comes back through the returned Task.